The booking list currently shows each entry's "PP" value and its description. That is not what users need to see. Each row should show the booking time and the type of booking. If an entry has a comment, tapping the row should show that comment. Rows without a comment should not respond to taps.

In CreateBookingCell, the left label is bound to "PP" and the right label to "Description". The cell's content grid also binds its Margin to "BP" through BooleanToThicknessConverter. Neither bound field tells the user when the booking happened or what kind it was. Comments are not reachable from the list at all. I rebind the two labels to "Time" and "TypeDeclaration". I keep the column layout, alignment and font-size handling as they are.

To show comments, I add a TapGestureRecognizer to the content grid and bind its Command to "DisplayComment" on the row item. I bind the grid's IsEnabled to "HasComment" so rows without a comment do nothing on tap. I could have used the ListView's ItemTapped instead, but a per-item command keeps the decision with each item. This means the item view model has to expose Time, TypeDeclaration, HasComment and a DisplayComment command. Those are probably added elsewhere and still need checking.

A test should confirm three things: the text shown on both labels, that tapping a commented row runs the command, and that an uncommented row is disabled.